Pasting a multi-line block of periods from the clipboard into the period import does not work. The whole block arrives as one row, so periods fail to import. When the import fails, or the clipboard is blank, the error messages also may not appear in the view. Each pasted line should import as its own period, and errors should always show.

Right now the whole clipboard string goes to SplitCommaText. As the existing comment says, that splitter keeps line breaks inside its pieces, so a tab-separated block copied from a spreadsheet comes back as a single item. ReadLine then gets many rows at once. I'll split the text on "\r\n", "\n" and "\r" with RemoveEmptyEntries and pass each line to ReadLine. The order matters: "\r\n" has to come before the single characters so a Windows line ending is matched as one break rather than two. RemoveEmptyEntries drops blank lines and the trailing newline that spreadsheets usually add. Whether ReadLine copes with comma-separated lines still needs a look, since the comma path is no longer used here.

Errors is added to but never raised, so a view bound to it may not refresh. I'll call NotifyOfPropertyChange(() => Errors) in the branch taken when the parent window does not close, and also after adding the blank-data message. Tests should check that a three-line tab-separated paste with CRLF and a trailing newline gives three periods, and that the blank-clipboard case raises a change notification for Errors.